When the received text in the RX window is saved to a file that already exists, the new text is added after the old content. This happens even though the save dialog asked the user to confirm replacing that file. Saving should replace the file's content. A failed write should show an error message instead of escaping the handler.

Right now the save handler constructs a StreamWriter on sFileDialog.FileName with the append argument set to true. It writes TextBox_RxWindow.Text with WriteLine and closes the writer with an explicit Close. Saving twice to the same file therefore stacks the two captures in one file. That is the opposite of what the user agreed to when the dialog offered to overwrite. The comment above the constructor states the append behaviour as intended, so I have to rewrite it along with the argument. If WriteLine throws, the writer is never closed. Any IO failure, such as a locked or read-only file, also escapes the click handler.

I am passing false for the append argument rather than deleting the file first. Then the writer truncates and rewrites in one step. I wrap the writer in a using block so it is disposed on every path. The write, StartKiller(1000) and the success MessageBox go together inside a try. A catch shows ex.Message, so the success message never appears after a failure. The other save handlers with the same pattern need the same treatment. A test should save twice to one path and check that only the second text remains. It should also try a locked or read-only target and expect an error message with no success prompt.